Every file and folder operation in the program hands its path straight to the file system: the key file written in the SFTP module, logs, date folders, copies into the transmission folder, and the UTF-8 readers and writers. Paths built from configuration and drive settings should be resolved in one consistent way before any local file access. Then the program reads and writes where it should, and no call site is left on raw paths.

Today the SFTP module checks `FicheroKey` with FileExists and then deletes it. If the delete fails, it overwrites the file with a single line, and it later writes the first row's "Noticia" through File.OpenWrite. Each of these calls uses `FicheroKey` exactly as stored. Log writing, directory creation, old-log cleanup, file copies and the StreamReader/StreamWriter helpers in the other modules do the same. Path handling is spread across many call sites, so changing how local paths are resolved would mean editing each one on its own. I will send every path through one function, `RutaLocal`, at the point of use.

I am not changing the stored values such as `FicheroKey`, `FicheroLog` or `DirectorioTransmision`. They are still used as logical names elsewhere, for example for building and comparing paths. The mapping also has to be applied to both sides of `CopyFile`. In the cleanup loop it covers the directory and file names that GetDirectories and GetFiles return, so the function probably needs to be harmless on a path that is already resolved. That still needs a look. A test should show that the key file is deleted, or else overwritten, and then written at the resolved location. A second test should show that the logs and folders end up there too.